Tests that need a fully set-up license server have no quick way to get one. Each test builds a bare site with no saved installation settings, no project, and no administrator. We want a one-call way to bring a test site to the state setup normally leaves it in, so account and commerce tests can run against a realistic installation.

The test site helper today only prepares an app-data folder and a database path. It does not write installation settings, a project file, or any rows. So code that reads those settings through DBHelper.GetDataBase, or expects a default project and an administrator account, has nothing to work with. I'll add a fluent method that returns the site itself. That way tests can write `new TestSite().Install()` inside a using block, and tests that want a bare site keep the plain constructor.

Install will write a placeholder project file into AppData. It will save settings created from "test.ildb", the site password, the project file name and a pepper file, in ServerBound mode. Then it will open the database and insert a default project row along with an "admin" user whose password is hashed by AccessManagerSecurity. I'll make the project file name a public constant so tests can refer to it. One thing still needs a look: whether DatabasePath matches what the saved settings resolve to. New tests should cover schema upgrades, the duplicate username check against " ADMIN ", and commerce profiles on the installed site.